In the group battle record list, picking a group and pressing the fight record button does nothing. Players can't watch that group's battle. Pressing it with a group selected should fetch that group's battle log from the server and open the group battle view to play it back.

Today the Button_FightRecord case only checks that _selectGroupID is non-empty and then does nothing inside the branch. The server callback switch only handles "BattleGroup_Self", which feeds InitStage. So the button is a dead end. The fix follows the pattern the stage already uses. On click I put up a GameMask and send "BattleGroup_BattleLog" with the login key and the selected group id. When the reply comes back in the callback switch, I change to GroupBattleStage via UIManager.Change and hand it the raw result as WcfValue. I'm not parsing here because the battle stage probably owns that format.

If no group is selected, the button stays silent. The mask should be cleared wherever other replies clear it, which I still need to check. The test should pin the server call, BattleGroup_BattleLog with _loginKey and the chosen _groupId. It should also check that GroupBattleStage then shows the left group name from the log.